The goal marker on the HUD vanishes for good the first time the player turns away from the goal. It never reappears when the goal comes back into view, so players lose their sense of direction for the rest of the level. The marker should hide while the goal is behind the player and return once it is in front again.

In HUD's update, when the goal is not in front of the camera, the code calls GoalMarker.gameObject.SetActive(false). Nothing in that method activates the object again once the show threshold has passed, so a single turn away hides the marker for the rest of the level. Re-activating the GameObject in the in-front branch would also work. I prefer to toggle only the Image's enabled flag, though. That keeps the object active and leaves its activation to whatever shows it in the first place. The in-front branch sets it back to enabled each frame before positioning it. Hiding then only makes the marker invisible and does not tear it down.

The level test enters A1, waits until the marker is both active and enabled, then turns half round with the mouse axis. After that turn the marker should be hidden, and after a second half turn it should show again. In the same HUD file, the config-applied handlers should refresh the instructions only while that panel is active. A hidden panel is rebuilt when it is shown. So the tutorial test should also apply a UI config while no hint is visible and check that the hint still comes out right.